The external-program protocol engine no longer fits the current protocol base class. The base now runs each job synchronously with no async handle, exposes the implementation object in a new way, and expects engines to handle download, browse, file-exists and chmod requests. Because of this the external engine cannot take part in publishing. It should work under the current base again and keep its behaviour: the four configured commands for send file, send folder, remove file and remove folder; a null implementation object; command execution still refused; and a clear refusal for the operations it cannot do.

Today the external engine overrides `GetImplementation` publicly. It also overrides every `Do…` operation with a two-argument form that takes the request information plus an `AsyncOperation`. `DoOpen` reads Configuration without a null check. `DoSendFile` walks the file list, stops early when it notices cancellation and returns the current result, and returns a fresh result at once for an empty list. `DoExecuteCommand` always throws `NotImplementedException` with a resource message. `DoClose` checks Configuration for null, so closing an engine that was never configured does nothing. None of these signatures match the current base any more. That base wants single-argument `Do…` methods with no async handle, a protected `DoGetImplementation`, and overrides for download folder, download file, browse child folders, file exists and chmod.

I could rewrite each operation body for the new signatures. I would rather leave the bodies alone. They carry the placeholder substitution rules for `{SourceFilePath}`, `{DestinationFileName}`, `$(WebOutputBaseFolder...)` and the rest, and touching them risks changing which tokens vanish from a command. So I make the existing two-argument methods private and add thin single-argument overrides that call them with a null `AsyncOperation`. The SCP engine is being moved to the current base in the same way, so the two engines stay alike. `GetImplementation` becomes the protected `DoGetImplementation` and still returns null. I assume the base's public accessor now calls it, but that still needs a look.

The send-file, remove-file and remove-folder bodies call `DoSendFileCheckCancel`, `DoRemoveFileCheckCancel` and `DoRemoveFolderCheckCancel`. The older base probably supplied these helpers, and the current one apparently does not. Since no async handle ever arrives, nothing can cancel a job. I define them locally as private statics that always return false, so every program runs to its end. The early-return-on-cancel path becomes unreachable, and that is fine. I still have to check each body for any other use of `asyncOperation`, such as posting progress. With null passed in, such a call would throw.

For the five new operations I throw `NotSupportedException`. This engine only runs its configured commands, so downloading, browsing, existence checks and chmod have no sensible meaning here. `DoExecuteCommand` keeps its existing `NotImplementedException` and resource text, because callers or tests may already rely on that exception type.

Other files have to move with this. The SCP engine gets the same treatment. Any factory or caller that used the public `GetImplementation` override, or passed an `AsyncOperation`, needs a look. The integration tests import the external-protocol namespace. They probably need an external-engine case next to the new SCP and FTPS ones.

A test should configure the engine with real commands and publish a small site through the public entry points. It should then check that the files land where the commands put them and that remove file and remove folder take them away again. It should also pin down the behaviour that must survive the move. `Close` on an engine that was never configured must not throw. The implementation object must be null. Execute command must still throw `NotImplementedException`. Download, browse, file-exists and chmod must each throw `NotSupportedException`. Sending an empty file list must give back an empty result without running anything.